The start warning's start and cancel buttons and the device-info close button are wired through an unqualified `Button` helper call. That name is easy to confuse with the UI `Button` type and may no longer resolve to the intended helper. These buttons must stay reliably hooked to their handlers.

In the player setup code, most wiring goes through helpers such as `Get<T>`, `OnClick`, `Filled` and `Child`. Three hookups call a bare `Button(gameObject, childName, handler)`: `startButton` and `cancelButton` on `startWarningPanel`, and `closeDeviceInfo` on the device info panel. The same code also uses `Button` as the UI component type in `Get<Button>`. So the bare method name leans on scope rules. It probably breaks or becomes ambiguous once the helper sits on `Inspector`, or once something else named `Button` comes into scope. I will qualify the calls as `Inspector.Button`. That is the smallest fix. Adding a using-static import or renaming the helper would reach other call sites that I have not checked.

Other files still need a look for bare `Button(` calls that have the same issue. The behaviour must not change: each child is found by name and gets its handler. A test should click `startButton` in the start warning and check that the start flow runs, or that the "Choose a character first." alert appears when no card loads. It should also check that cancel and `closeDeviceInfo` close their panels.